The string-to-byte conversion loop in xSystem holds the character's ANSI code in a local called `num`, and next to it sits `unicole`, which holds the UTF-16 code unit. With a name like `num`, a reader can't tell which of the two values each branch tests or writes, so checks such as the 63 ('?') case are hard to follow. I want the loop renamed so the meaning is obvious, with behavior exactly unchanged.

In the loop, each character is read twice. Strings.Asc gives its code in the system code page, and the plain char conversion gives the UTF-16 value. The first goes into `num`. If `num` is above 255 or below 0, its two low-order bytes are written from the X8 hex text at offsets 4 and 6. If `num` is 63 while `unicole` is not 63, the character did not map to the code page, and the AntiDos path takes over. Otherwise `num` is written as a checked byte. The logic is sound. The trouble is that `num` says nothing, and the neighbouring `unicole` branch makes the contrast confusing.

I'll rename `num` to `ansi` everywhere in that loop: the assignment, the range test, both hex-byte writes, the 63 comparison and the final checked cast. I'll leave `unicole` alone. I also won't touch the conditions, the `|` and `&` operators or the array growth, because this is a naming pass and the same pass is renaming locals in the CRC16, combo-box and byte-push helpers. Since only a local identifier changes, compiled behavior should be identical. A test should still pin that down by feeding a string that mixes plain ASCII, a literal '?', a double-byte code-page character and an unmappable character, then comparing the byte arrays with the current output.